The MenuOpening handler on a menu item passes `this as Menu`. When the item opening is not itself a Menu, handlers receive null. MenuOpening should hand over the item whose menu is opening, always non-null. That makes it usable on any MenuItem, the same way Clicked is.

Today MenuOpening is declared as Action<Menu>, and OnMenuOpening invokes it with `this as Menu`. That cast is only meaningful when the MenuItem is actually a Menu subclass. For any other item, the handler quietly gets null, and the doc comment tries to cover this by saying "the item is that menu". The signature is out of step with Clicked, which already takes a MenuItem. I'd rather change the delegate type to Action<MenuItem> and pass `this` directly than keep the cast or add a separate event for submenus. That way the callback never sees a null it didn't ask for.

The change breaks existing subscribers. In the options code, a MenuOpening lambda uses its parameter as a Menu to trim menu.Items. There I'll take the item and cast it explicitly, with a comment explaining that the handler is attached to a popup menu. Other subscribers probably need the same treatment, and they still need a look. MenuClosing's type is worth checking for consistency too. A test should confirm that OnMenuOpening passes the item itself, including for a plain MenuItem.